The end-of-match result screen for one-on-one games reads and writes the carried-over goal count using the raw text key "GoalsCarriedOver", typed out twice. A typo in either place would quietly drop or reset a player's leftover goals between matches. The key should be defined once and shared by the read and the write, with no change to the stored value or its meaning.

In End1v1Result, the trophy calculation reads leftover goals from PlayerPrefs with GetInt("GoalsCarriedOver", 0). It adds them to the player's score in ActiveOneOnOne. It divides by GetGoalsPerOneVsOneTrophy(100) to get trophy steps, then writes the remainder back with SetInt("GoalsCarriedOver", value) and calls Save. The read and the write only stay paired because the same literal is typed twice. If someone later edits one of them, the compiler will not catch it.

I will reference a named constant, GOALS_CARRIED_OVER_PLAYERPREFS, in both calls. I still need to check whether that constant exists on the class or a base class, or whether I must declare it with the exact value "GoalsCarriedOver". Any other value would orphan every player's saved carry-over. I also want to search the project for other uses of the literal, such as reset or debug code, and point them at the same constant. A test should confirm that a saved remainder survives into the next match's calculation, and that the key string still matches existing saves.